When the side quest panel shows a finished quest and then gets an active quest, the progress bar stays hidden. The active quest's progress is never shown. An active quest should always show its progress bar, whatever the panel showed before.

In SideQuestUI, the switch on sideQuest.status handles ACTIVE by turning the icon on, and only if iconImage.sprite is set. Nothing in that branch turns progressBar back on. A finished quest's branch probably hides the bar. So once the panel has shown a completed quest, the bar stays hidden when a new active quest is assigned. The fix is to call progressBar.gameObject.SetActive(true) in the ACTIVE case. I could instead reset every element at the top of the refresh, but that would touch the other branches, and the narrow fix matches how the ACTIVE case already turns on its own icon. Whether the other statuses set the bar's visibility explicitly still needs a look.

The existing side quest test already ends with the panel showing "QuestDone". That is the right point to assign Resources.Load<SideQuest>("SideQuests/RatRush") and assert that progressBar.gameObject.activeSelf is true. Then I restore the original quest so the win and skip steps that follow behave as before. This assumes RatRush loads as ACTIVE, and that assigning sideQuest refreshes the panel.